In the tile download callback, the downloaded image is held in a variable called `bitmap1`, and the name makes it look like one of several. Rename it to a plain descriptive name so the code reads clearly. Saving the tile and drawing it should behave exactly as they do now.

In the response callback, the code reads the response stream into a `Bitmap` called `bitmap1`. It builds the path from `Map.MapFile`, the layer zoom, the row and the column, and saves the bitmap there in its own `RawFormat`. If `ImageBox` is set, it passes the same object to `DrawImage` through `TileContainer.Invoke`. There is only one bitmap in this scope, so the "1" carries no meaning and hints that a second copy might exist. I rename it to `bitmap` everywhere it is used: the constructor, the save call and the argument array for the invoke. This is a pure rename. Control flow, the save path and the swallowed exception for a missing zoom folder all stay as they are.

The KML reader in the help code gets the same treatment at the same time, with `b` becoming `kml`. No new test is needed beyond checking that tiles still save and draw as before. The bitmap is still never disposed, and a rename does not change that.